Finishing a daily mission does nothing visible. After winning the mission level and returning to the garage, no congratulations appear, no silver or gold reward is paid, and the completed-mission count does not advance, so the next day's mission never changes. Also, when the day's mission is restored as a regular level mission, its description is the random mission's text. Completion should celebrate, pay, count and end the mission.

Right now OnDMComplete only clears IsTimerStart and destroys the singleton so that the next Awake fetches a fresh mission. It pays nothing, does not bump the completed count, and leaves RemainingTime alone. Nothing calls it when the player comes back to the menu after winning. HudScript presumably records the win through UTB_PreferneceManager.IsDMComplete, but the controller never acts on that flag. I'll have OnDMComplete zero RemainingTime, add one to the count with setDMCompleteCount(getDMCompleteCount() + 1), and add reward_silver as cash and reward_gold as gold from GetDailyMissionInfo(). Since the controller persists across scenes, OnLevelWasLoaded is the natural hook. It fires on every load, including the loading scene and the mission level itself, so I gate it on IsTimerStart, IsDMComplete() == 1 and GetMainMenuScript() != null. That way it runs only once we're back in the menu, and only once, because OnDMComplete clears the timer and destroys the object. I open the congrats dialog before completing. Because the dialog gets this just before DestroyImmediate, I still need to check that OpenCongratsDialog reads what it needs straight away.

Separately, the branch that reuses DMrandomizedData always describes level 12. It should use RandomLevelNo unless IsRandomizerMission. The stale comment about random data not being stored is wrong, since TS_DMRandomizerData saves its own choice.

Tests should check that the restored description matches the regular mission, and that returning to the menu with the completion flag set pays 2000 silver and 1 gold and raises the count exactly once.